A few identifiers don't match the project's naming conventions or their actual meaning. One is a JSON dump helper in Program named with an underscore, JsonSerializer_Dump, which also reads like a framework API. These names should be idiomatic and descriptive so the code is easier to read and maintain. Behaviour must not change.

Program has a private static helper, JsonSerializer_Dump, that serializes any object to indented JSON using System.Text.Json. It is used to print the results of ProbeCapabilityAsync and GetFunctionalHealthAsync after events are registered. The underscore breaks C# method naming. The prefix also makes it look like a JsonSerializer member when it is a local helper. I'll rename it to DumpJson and update both call sites. Its body stays the same: a fresh JsonSerializerOptions with WriteIndented set to true. Output is therefore unchanged. Because the helper is private to Program, no other file should reference it.

The same cleanup covers other odd names. In SqliteSchema, AlterPunchesUploadV2 only adds next_retry_at, so it becomes AlterPunchesNextRetryAt. It must be renamed inside the version 2 migration list too, where its order is kept. The SQL text does not change, so existing databases are unaffected. In ConfigValidator, the out_findings parameter becomes findings. A build plus the existing tests should be enough, and nothing new needs pinning down.